The shared helper that searches the visual tree for child elements needs more control over how it searches, because other parts of the web view want different behaviour from it. The code that rebuilds the control toolbar and the toolbar-visibility menus must keep unhooking event handlers from exactly the same elements it does today. Otherwise old buttons or menu items could keep firing events, or handlers could be stripped from elements that are still in use.

Before the toolbar panel and the visibility menus are cleared, the code walks their children with FindAllVisualChildren, passing only typeof(UIElement), and calls UnhookAllEvents(child, false) on each. There are three call sites: ControlToolbarContainer with WrapPanel, ControlToolbarVisibilityMenuContainer with MenuItem, and cmControlToolbarVisibility with ContextMenu. The helper is gaining extra parameters elsewhere, probably a filter and a flag that changes how it walks the tree. If these call sites relied on new defaults, the set of elements that get unhooked could change without anyone noticing.

I am passing every argument explicitly here, null for the filter and false for the flag, so the intent is visible and does not depend on whatever defaults the helper ends up with. I still need to check the new signature to confirm that null and false really reproduce the current traversal. I also need to find other callers across the project. A test should rebuild the toolbar and the menus and confirm that the old buttons and items no longer react to events, while the new ones still do.